This code no longer builds against the current block-format error API and a few other shared APIs it uses. Corruption and logic-error checks must compile again and keep classifying exceptions as before, so that corrupt blocks and tolerated logic errors are still recognised.

IndicatesBlockCorruption returns true when the exception already indicates PPF corruption (a PPFFormatException or an EndOfStreamException). It also returns true when IndicatesCategory matches the corruption member of BlockFormatErrorReason. That member is now CorruptionCategory, and the logic one is LogicCategory. The suffix probably marks these values as categories, as opposed to specific reasons. I will point every category check at the new names and not add alias values to the enum. Aliases would blur the line between reasons and categories and leave two names for one value.

Other places need the same fix. The catch filter that tolerates logic errors when failOnLogicErrors is false uses the logic member, and so does the data-verification path gated on SuppressFailingLogicErrorsUntil. The same build break also affects several other renamed APIs and unused usings. A test should show three things. An exception tagged in the corruption category still makes IndicatesBlockCorruption true. A plain EndOfStreamException still does too. A logic-category exception is still only tolerated while the flag or deadline allows.